Clicking or dragging on the video progress bar seeks to the wrong spot. The jump ignores the bar's pivot and canvas scaling, and it breaks on camera-rendered canvases. A click should seek to the point under the pointer, whatever the pivot, scale or canvas render mode.

TrySkip already calls ScreenPointToLocalPointInRectangle, but it passes null for the camera and then ignores localPoint. The offset it actually uses is the screen-space x of the pointer minus the rect's world position x. That only works when the pivot sits on the left edge, the canvas scale is 1, and the canvas is screen-space overlay. With any other pivot, the rect's position is not its left edge. With a scaled canvas, screen pixels don't match rect units, so dividing by rect.width gives the wrong fraction. With a camera-space canvas, both the position and the local point are off.

I'll pass eventData.pressEventCamera and measure from localPoint.x minus rect.xMin. That gives the offset in the rect's own units from its left edge, whatever the pivot. The clamp to width and the divide stay as they are, so points beyond either edge still pin to 0 or 1. A test should cover a centred pivot, a canvas scale other than 1, and a camera-space canvas. A click at one quarter of the bar should give 0.25 in each case.